The scheduled distribution job always records "Stock allocated to the staged orders." as its last result, whether or not it actually did anything. A run with no stock on hand reports the same success as a run that freed several orders, so anyone checking the job's result cannot tell whether orders are moving. The job's result should state how many staged orders it moved to releasable, and should clearly say when none were moved. The console's scheduled-job test should prove both outcomes, and should use more than one waiting order.

Today the "DISTRIBUTION" case in the job runner calls new Distribution().PerformRules("") and then returns a fixed string, because PerformRules returns void. Inside, ApplyRules is also void. It loads the order head and its open lines and returns early if either is empty. It then works out the fulfilled percentage and the target stage, collects the lines that are unstaged or sitting in a rule stage other than the target, and hands them to SetStage. Nothing about the outcome flows back up, so the job has nothing truthful to report.

The cleanest fix follows the existing call chain. ApplyRules becomes a bool that is true only when SetStage actually moved lines and the target stage is ORDER_STAGES.Releasable. Both early exits return false. PerformRules then counts the true results and returns that int, and its summary comment says so. I considered counting the releasable stages in D_OrderStages before and after the run, but that would pick up changes made by anything else. Letting ApplyRules say what it did keeps the count tied to this run. This relies on SetStage returning whether it changed anything. It probably does, given that its result can be combined with &&, but I still need to check that it returns false for an empty list instead of true.

There are edge cases. An order already at Releasable has no movable lines, so it should not be counted again on a later run, as long as SetStage reports false for nothing to move. An order whose rules land it on WaitingStock, WaitingDate or a hold is not counted even if its lines moved, because only releasable counts. Orders with no head row or no open lines count as zero. The count is per order, not per line, which matches the wording "staged order(s)".

In the job runner, the DISTRIBUTION case keeps the count and returns "No staged order was moved to releasable." when it is zero. Otherwise it returns "{0} staged order(s) moved to releasable." with the count. Other callers of PerformRules will still compile, since they can ignore the return value, but I should check them in case any would now want the number.

The console test needs to pin this down. I add a second order, 202, for 3 of BK1 alongside 201 for 5. With location stock at 0, both orders should sit in WaitingStock after the F_STK stage action. A MIN(Stage) check would hide a second order stuck in a different stage, so I switch to GROUP_CONCAT(DISTINCT Stage) over both orders. That way a single value proves that every line shares one stage. The harness probably returns that as a string, hence comparing against the enum's integer as text.

The job is first run before stock exists. Its last result must be the "nothing moved" message. Then Qty goes to 10 and the same job runs again. The result must read "2 staged order(s) moved to releasable.", both orders must show only Releasable, and Reserved_Qty must be 8, the sum of both lines. Running the job twice also checks that the first, empty run leaves nothing behind that blocks the second.